In the pause menu, the sound and music toggle handlers store the new on/off state in a variable just called `flag`. The pause callback interface uses equally vague parameter names. Readers have to work out what each boolean means. The names should say plainly which setting's new state is being passed, so the code reads correctly at a glance. Behaviour must not change.

Right now `OnSoundClick` reads `isSoundOn` from `GameSetting.GetInstance().playerConfiguration` and negates it into a local named `flag`. It uses that value to show or hide `soundOnObject` and passes it to `callback.OnUpdateSoundState`. `OnMusicClick` does the same with `isMusicOn`, `musicOnObject` and `OnUpdateMusicState`. The logic is fine, but `flag` hides that the value is the toggled-to state. I'll rename the locals to `soundOn` and `musicOn`. That matches the existing `soundOnObject` and `musicOnObject` fields and reads naturally at the `SetActive` call. I could inline the negation instead, but the value is used twice, so a well-named local is clearer.

The companion change on `IPauseCallback` renames the bool parameters to `isOn` and `v` to `sensitivity`. C# binds parameters by position, so implementers keep compiling. Any named-argument calls, probably few or none, still need a check. The left-hand-aim handler probably has the same pattern and deserves a look. Nothing functional moves, so the existing toggle behaviour is what a test should still confirm: clicking flips the object and notifies the callback with the inverted setting.